The local helper that reads the live voltage, current and temperature values is named `Bar`. That suggests pressure in bar, but what it really does is divide a raw reading by ten. All three quantities are stored in tenths, so raw 123 becomes 12.3 V. The misleading name makes the tiles and trend signals harder to read and invites wrong assumptions about units. Rename it so it says what it does: scale tenths to units, with a missing value staying null. The displayed values, keys, units and behaviour must not change.

Today the live view builds a small set of local functions over `Cfg()`, which returns the view model's `CurrentConfig` or null. `Bar(string n)` takes `LiveValues.Num(Cfg(), n)` and divides it by 10.0. The comment above it already says these values are scaled by 0.1 for voltage, current and temperature. `Bar` feeds three `LiveTile` values through `LiveValues.Fmt(..., 1, unit)`. It also feeds the `Read` of three `TrendSignal`s keyed "voltajeActual", "corrienteActual" and "temperaturaActual". Nothing about the arithmetic is wrong. The problem is only that "Bar" reads as a pressure unit, and none of these signals are pressures.

I'll rename it to `Tenths`, which names the encoding instead of a unit and fits next to the existing `Int` helper. I considered splitting it into per-quantity helpers such as Volts or Amps. That would triplicate one expression and hide that all three share the same x0.1 scaling, which the nearby comments call out explicitly. A single descriptive name is the smaller, clearer fix.

Behaviour has to stay identical. A missing value still yields null, because a null double divided by 10.0 stays null. The trend comment relies on that so a gap shows as no value, not zero. The mode signal is separate: it stays unscaled and read through `Int`, which truncates toward zero. Every call site, the three tiles and the three signals, needs the new name. Since `Bar` is a local function, nothing outside this method can reference it. A similar clarity cleanup probably applies to the RPM live definitions, where the DAC helper is being renamed to say it returns volts. Any other live definitions using the same pattern should still get a look.

A test should check that raw 123 on "voltajeActual" reads 12.3 through both the tile value and the trend signal. It should also check that a missing key gives null and not 0, and that the mode signal remains an unscaled integer.